The C# wrapper classes around the native calculators, CRadiatorCalculator among them, apply explicit (bool) and (int) casts to values that the native entry points already return in those types. These casts are noise. They can also trigger redundant-cast warnings and hide real signature changes. The wrappers should simply return the native result with no extra cast, and their behaviour should stay exactly the same.

In CRadiatorCalculator, the four setters setPowerPresentationUnit, setTemperaturePresentationUnit, setVolumePresentationUnit and setMassFlowPresentationUnit each check m_rc for null. If it is not null, they return the result of the matching CQpdRadiatorCalculator call with a (bool) cast in front, and otherwise they return false. The same pattern shows up in CPumpCalculator, CAHUCalculator, CPropertyItem.readNativeItem and CProductSearch.descriptionLngId. The casts are only redundant if the native interop methods are declared to return bool and int. I take that to be the case here, but I still need to confirm each declaration. If one of them actually returns an integer-like type, removing the cast would break the build, and it would not silently change behaviour.

I would rather drop the casts than wrap the calls in helpers or change the method signatures. The fix is purely cosmetic, and the null-pointer fallback stays as it is. I also keep the (short)unitId argument casts, because those narrow the enum for the native call. The other wrapper files need the same cleanup so the code base stays consistent. A test should check that each setter still returns false when the native pointer is null and passes the native result through unchanged otherwise.